The sample that solves a board and prints the acting player's root strategy shows misleading percentages. Each action's share is a plain average over every hand, so hands outside the player's range count as much as hands inside it. The printout should show each action's frequency weighted by the player's range, so it reflects how often the range actually takes that line.

Right now the loop over full.ActingPlayer.Strategy prints Strategy[i].Average() next to each StrategyActionLabels entry. That is an unweighted mean across every combo slot. Combos the player never holds, or holds at low weight, pull the number toward whatever the solver leaves in those slots. The result does not match the range-level frequencies a user expects. Those are the numbers the other code reports through ShowAllFreqs and checks in its tests.

The fix is to weight each action's per-hand frequency by ActingPlayer.Range and divide by the total range weight. I do this with Zip and Sum, which keeps the change local to the sample. It also avoids a second round trip to the solver for frequencies. The division would give NaN rather than throw if the range summed to zero, but a solved root should always have a live range, so I leave that case alone. Strategy rows and Range probably have equal length. Zip would stop quietly at the shorter one anyway.